The start-up tests only prove that the splash and main menu scenes appear and that the music button swaps its sprite. They cannot tell whether the loading bar actually advances as each part of the catalogue finishes loading, or whether pressing Music really stops and restarts the background music and mutes and unmutes button sounds. I want the test harness's `show` command to report these states, and the splash and music tests to check them. A broken toggle or a frozen progress bar should make a test fail, not pass.

Today `show` reports an object's particle systems as playing or stopped, plus its animation and what comes before that. It reports nothing about UIPanel clipping, AudioSource state or UIButtonSound components. So `MainMenuMusicAndTheQuitDialog` can only assert the btn_music_on/off sprite sequence, and `SplashLoadsTheCatalogueThenTheMainMenuOpens` can only match log lines. A music handler that changes the art but leaves the sound alone would still pass. So would a progress bar that never moves. The missing piece is what the harness can observe, not the game logic.

I'll extend `show` the same way the particle listing already works, using GetComponentsInChildren. Each panel prints with its clipRange. Each audio source prints its clip name, or "none" when no clip is assigned, and whether it is playing. Each button sound prints as on or off from its enabled flag. Because it walks children, showing MainController should reach the background music source, probably, and showing Button_Music reaches its own button sound. One limit is that GetComponentsInChildren skips inactive objects by default, so a disabled child would not be listed. That is acceptable for these checks.

For the splash test, I split "wait 8" into "wait 1; show UIPanel_LoadingBar; wait 1; show UIPanel_LoadingBar; wait 6; list", so the total wait is unchanged. Global data should be ready before the first snapshot, which should read clip range (181.8, 0.0, 436.4, 12.0). After the style pack and basic model data are ready, the second should read (400.0, 0.0, 0.0, 12.0), narrowed from the 800-wide bar. Since InOrder checks order, these timings matter. For music, the button sound and game_bg_music should move together before and after each click: on and playing, then off and stopped, then on and playing again.